The paginator that hands out command groups during import works from a fixed, hand-kept list of entity types. Any type missing from that list, such as one added for a new import step, is never handed out, so its commands are silently skipped. The list also has to be kept in step with the import order by hand. I want every entity type that has commands in the package to get a group. Types that belong to the import sequence should come first, in that sequence's order, and all other types should follow in a fixed, predictable order.

Right now `FormCommandGroups` builds a `CommandGroupHolder` from the package and then calls `Add` once for each of about thirty hard-coded `EntityTypeVariant` values. It starts with VOYAGE, CARGO and ADDITIVE and ends with COMPCOMPSATFADLSUOBS. The doc comment says this call order is the order in which commands are handed out, and that types with no commands add no group. So a type that is absent from the list gets no group and its commands are never paginated. Nothing flags this. Each new entity type needs someone to remember this method, and the import side is gaining new steps, for example the crew service periods being slotted in after persons. That makes the gap easy to hit.

The cause is that the ordering knowledge is duplicated. The import step sequence already knows which entity types it processes and in what order, and `ImportStepSequence.GetOrderedCommands()` exposes that as a sequence of `EntityTypeVariant`. `ImportStepSequence` now sits in `ImportExport.Managers.Initialization`, so the file needs that `using`. I plan to take that ordering first and then append every value of the enum, so no type can be left out. `Distinct()` removes the ones already listed. In LINQ to Objects it keeps the first occurrence, so import-sequence types stay where the sequence puts them and the rest follow. `Enum.GetValues` returns values sorted by the unsigned magnitude of their underlying numbers, which gives the tail a stable order that does not depend on declaration order. I also need `using System` for `Enum`.

I considered adding the missing types to the hard-coded list instead. That fixes today's case and leaves the same trap for the next type. I also considered using only `Enum.GetValues`. That would drop the relationship between group order and the import order, which probably matters because dependent entities should come after the ones they refer to. Combining both sources keeps that order and still covers everything.

Several edge cases need care. If the enum has aliases with the same numeric value, `GetValues` yields them twice, but `Distinct` collapses them because they are equal values, so no type gets a duplicate group. Enum members that never carry commands cost nothing, because `Add` already skips types without commands, and the comment relies on that. The same comment warns that changing the order shifts every group's offsets and the meaning of a stored skipNumber. The new order differs from the old hard-coded one. A package that was partly processed before this change and resumed after it could therefore point at different commands. I still need to look at how and where skipNumber is persisted and whether such resumption happens in practice. I will also rewrite the doc comment so it describes the new ordering rule.

Outside this method, the other callers of `ImportStepSequence` need the new namespace import. Step generation and text lookup move to `StepHelper`, which now takes the converter managers. I should check that `GetOrderedCommands` returns each type in the same order the steps actually run. Otherwise the pagination groups could drift out of line with execution.

A test should build a package that has commands for a type outside the import sequence and confirm those commands are handed out. It should check that group order equals the import-sequence types followed by the remaining types in ascending unsigned numeric order. It should also assert that no type appears twice and that types without commands produce no group. Finally, a stored skipNumber should still resolve to the expected command under the new order.